The parameter in `disableUIElements` is named `GZ`. The name says nothing about what it holds, which is a `ModClient`. That makes the method hard to read and review. The same name is used as a lambda and parameter name across the codebase. It should become a descriptive name so readers can tell at a glance what is being passed around. The method's behaviour must not change.

Right now `disableUIElements` takes a `ModClient` called `GZ`. It uses it in three places. It reads `clientCode` for the "Proxy Call Starts" log entry. It sets it as the `DataContext` of `LayOutGRouPanad`. It passes it to `getClientDetailViewAsync` together with `this.CVR.Name`, but only when the selected tab is `CVR`. The name gives no clue that this is a client. I'm renaming it to `client` because that matches the type and the log text. This is purely a rename inside the method. The log string, the data binding, the handler wiring and the tab check all stay exactly as they are. Callers pass the argument by position, so they probably need no edit, though a named-argument call would break and is worth a quick search.

The same cryptic name shows up elsewhere as lambda parameters, which I'm renaming to `x`, and as a `Boolean` parameter, which I'm renaming to `isEnabled`. No test is needed beyond compiling. The behaviour around client detail loading is untouched.